The record classes in this file (ImageRecord, CustomRecordView, Layout, LabelData, Keyword, Attachment2) still depend on user-interface types. They use the UI localizer for their error and display strings, and they hold deep-copy results in a local of an edit-form type. LabelData's lookup-by-id also returns a value cast to a type that does not match its declared ColorStyle result. The record layer should depend only on record-level types, and lookups should return the type they declare. That way these classes build cleanly and line up with the other record classes being brought in line at the same time.

Right now each record class here does the same few things. The constructor that takes no usable source throws an ArgumentException whose message comes from UILocalizer.GetString(UILocalizer.RecordDefaultConstructorCalled). The deep-copy method assigns CopyShallow() to a local typed RecordEditForm and then casts that local to the concrete record type before calling DuplicateRelatedRecords. CustomRecordView and Attachment2 also build RecordTypeDisplayName from UILocalizer, using TitleTableViewEntry and TitleNote. So a data-level class reaches up into the UI layer for strings and for a form type. That dependency direction is wrong, and it probably stops the record code from building on its own.

The cause is plain misplaced references, not a logic bug. CopyShallow belongs to the record hierarchy, and its result is immediately cast to a record subtype. The natural static type for the local is RecordBase, the base every one of these classes already inherits from. A form type has no business in the middle of that. The localized strings used here are record-level messages: the default-constructor error and the record type display names. They should come from the non-UI Localizer with the same key names, RecordDefaultConstructorCalled, TitleTableViewEntry and TitleNote. I still need to confirm that Localizer exposes all three keys before switching.

LabelData.GetById is declared to return ColorStyle, but it casts the table lookup to LabelData. That cast does not agree with the declared return type, and it probably fails to compile unless there is a conversion I'm not aware of. The deep-copy method in the same class already casts its copy to ColorStyle, so ColorStyle is clearly the intended type. I'll cast the lookup from TableOf(DataSetBase.RecordType.LabelDataTable) to ColorStyle. I'm not renaming the class or changing the return type, since other callers probably depend on GetById returning ColorStyle.

I considered wrapping the UI localizer behind some adapter, or leaving RecordEditForm and adding a conversion. Both would keep the record classes pointing at UI code, which is exactly the problem. A direct swap to RecordBase and Localizer is smaller, keeps every behaviour the same, and matches how the neighbouring record classes are being reworked. Appointment, Note and Wish also switch their copy locals to RecordBase. They replace per-table accessors such as RecordTables.Appointments and Tables().Wishes() with TableOf and a RecordType value. This file already goes through TableOf for LabelData, so it fits that pattern.

Edge cases are few, but they need care. The null-refMap guard in each deep copy stays as it is. DuplicateRelatedRecords still gets the concretely cast record, and the method still returns the copy. The exception type stays ArgumentException. Only the source of its message changes, so the text a user sees depends on Localizer holding the same entries. If it does not, a missing key would surface as a wrong or empty message, so that needs checking. Any other place in the project that still names RecordEditForm or UILocalizer from record code probably needs the same treatment, and I'll search for those.

A test should cover several things. Deep copying each of these records returns an object of the concrete record type with a fresh id, and related records are duplicated through the refMap. LabelData.GetById returns the ColorStyle stored under the given id, and an unknown id gives null rather than an invalid-cast error. Calling the guarded constructor path throws ArgumentException with the localized RecordDefaultConstructorCalled text. RecordTypeDisplayName for CustomRecordView and Attachment2 returns the TitleTableViewEntry and TitleNote strings. Finally, the record project should build without referencing UI types.